The FRT test id check in the FCC Red view model reads the wrong supported-mask entry and the wrong bit. It assumes each mask covers 12 test ids, but each mask byte covers 8. Valid ids get rejected and invalid ones get accepted. Validation needs to follow the real 8-ids-per-mask layout.

Right now ValidateFRTTestId finds maskIndex by dividing FrtTestId by 12 and finds the bit with modulo 12. A mask is a bitfield of 8 bits, so that maps most ids to the wrong mask. Its own example, id 27 going to index 2 and bit 3, is wrong too. With 8 bits per mask, 27 goes to index 3, bit 3. Any remainder of 8 or more also asks IsBitSet for a bit that probably doesn't exist in the mask. I'm switching both the division and the modulo to 8 and fixing the comment. I'm not touching the empty-list and out-of-range handling: a null or empty SupportedTestMaskIds still accepts any id, and an index past Count still falls into the else branch.

Because 8 appears in two places, I'm tempted to pull it into one constant. For now I'll keep both literals next to each other. Any other code that builds or reads these masks with 12 per entry still needs a look. Tests should pin down id 27 resolving to index 3 and bit 3, the edge ids 7 and 8 falling on either side of a mask boundary, an id past the list being rejected, and an empty list accepting everything.